When two data sources are combined in this calculation, result rows from source A and source B only pair up if they belong to the same sample. Two reads of the same plate, well, well point, iteration and wavelength pair that are recorded against different samples never match, so the calculation finds no counterpart rows. Rows should be paired by plate, well position, well point, iteration and excitation/emission wavelengths alone, whatever sample each row is tied to.

Right now each source's ResultData goes into a SortedDictionary keyed by a tuple. The key starts with r.Sample.Id, then plate number, well X and Y, well point X and Y, iteration, and a nested tuple of excitation and emission wavelength. Rows from A and B are presumably matched later by looking up equal keys. Because the sample Id is part of the key, two sources that measured the same physical position under different sample identities produce keys that never compare equal, and the pairing fails. I will put Guid.Empty in that first slot for both A and B. That drops the sample from matching but keeps the tuple's type, so the dictionary declarations, the comparer behaviour and whatever code later reads these keys stay as they are. Taking the Guid out of the tuple type would be tidier, but every use of the key type would then have to change too.

The risk is key collisions. If one source has rows for several samples at the same plate, position, iteration and wavelengths, ToDictionary will now throw on a duplicate key. That exception is caught by the existing catch (Exception), and I still need to check what that handler does and whether that outcome is acceptable. A test should build A and B with different sample Ids but matching positions and check that the rows pair up. A second test should check that duplicate positions within one source go through the catch path instead of being merged silently.